When test classes run in parallel under Mono, opening and closing the WCF hosts at the same moment can corrupt the runtime's listener lists. After that, every later host fails to open with a NullReferenceException. Opening and closing hosts must never overlap across tests, so that the suite stays reliable.

Today this test's constructor opens the franchise host through HostOpening.Open. Dispose and the "does not answer" case then call _franchise.Close() directly, so a close can run at the same time as another test's open or close. Mono keeps the listeners of every host in the process in lists that it changes without a lock. Overlapping opens once left a null in one of those lists and broke every later host. Open also runs on a thread of its own, because a SQLite connection opened later on the thread that opened a host failed with "The current TransactionScope is already complete".

Guarding opens alone is not enough, because a close touches the same lists. I want one helper, Hosts, that opens on its own thread under a shared lock and rethrows what the open threw. Its Close takes the same lock and runs the close action. In this file I switch to Hosts.Open and wrap both _franchise.Close calls in Hosts.Close. The null check in Dispose stays, since the test may already have closed the host and set it to null. The other test classes that open or close hosts (the franchise ones and the plain ServiceHost ones) need the same change. Any call site still using the old helper or a bare Close probably still needs a look.